In the sword's physics step, the flag for the loose-grip window is named `her`, which says nothing about what it means. Its comment repeats that name. Rename it so that this code reads plainly to anyone maintaining it. The behaviour must not change.

In the fixed step of `LeiHengSword`, a local bool `her` is true while `looseUntil` is positive and `Time.time` is still before it. While it is true, `melee.usesForceRotation` is turned off and, if `grab` is present, `grab.OverrideTorqueStrength(0.02f, 0.1f)` is reapplied on every step. Once it goes false with `looseUntil` still positive, the code clears `looseUntil` and logs "hold restored" a single time. The name `her` is unclear and hides that it is just the loose-window check, so I rename it to `loose`. I also update the comment above it so the comment no longer points at the old name.

This is a pure rename of a local. The condition, the torque values, the log text and the one-shot clearing all stay as they are, so there are no new edge cases. Similar renames of unclear locals probably need doing in the other item classes as well. No test has to change. At most, a check that the hold still comes back after the window ends would confirm nothing moved.